When a free user opens a premium meditation or practice directly, for example from a link, the detail screen starts the player anyway. They should get the subscription plans instead, just as tapping the locked card does, so premium content stays premium.

Today ShowMedia assigns Model, sets the header title and calls CreatePlayer for whatever model arrives. The only premium gating happens on the cards that lead to this screen, so any route that skips a card skips the gate. I'll put the check at the top of ShowMedia. The model may be a Meditation or a Practice, so I read Premium from either; anything else counts as 0. If Premium is above 0 and ActivityPicker.ElidgebleForPremium fails, I call SubscriptionActivityPicker.GetDialog(2, this) and return before any player exists. Gating here, rather than at each entry point, covers every route at once.

The author's-items strip needs the same eligibility choice: PremiumDetailsCardAdapter for eligible users, DetailsCardAdapter otherwise. The menu items elsewhere need their Premium value copied from the meditation so the locked cards can see it. A test should open SoundActivity for a premium id as a free user. It should then assert that the subscription dialog shows, the play/pause button is absent and the playback service is not running.